The sound test only checks that serialized fields hold clips. It walks every public field of CogSoundController by reflection and loads a few prefabs, so it says nothing about whether the game actually plays sound from clips in real play. I want a test that drives a real moment of play, the first dealt hand in combat, and fails if that sound comes from an empty bank.

Today SoundEffectsHaveClips starts the game and reflects over every public field of CogSoundController.Instance. It asserts that AudioClip arrays are non-empty and that single AudioClip fields are not null. It also loads the soldier, mine and resource tile prefabs to check their audio fields. That pins configuration, not behaviour. It is also brittle: any new field of those types falls under the check whether or not anything plays it, and a bank can pass while the code that plays it never reaches it. A more useful check exercises the play path itself.

I'll rename the test to TheDealtHandPlaysItsSoundFromAClip. It captures Console output in a StringWriter, opens combat through CombatTests.Open(), and asserts that the log does not contain "Sound bank is empty". The console writer is restored in a finally block so a failing open doesn't leak redirected output into other tests. This relies on the sound controller writing that message when it is asked to play from an empty bank. That is probably the case, but I still need to check it. The test also needs the System and System.IO usings.